The generated ICallExport wrappers no longer build against the current interop binding. Each one calls il2cpp_runtime_invoke and passes its exception slot by `ref`, but the binding's last parameter is probably declared `out` now, so every call site fails to compile.

All of these wrappers should compile again and behave exactly as before:
- Register, the parameterless boolean, Vector3 and void icalls,
- in this file and in the related export classes.

A native exception must still be caught and rethrown as a managed one. Return values must still be read as they are today.

Every wrapper follows the same pattern. It declares an IntPtr exception slot, sometimes named exc, intPtr, zero or exception. It builds an argument array (a stackalloc of two for Register, or a null pointer for the parameterless icalls). It calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance, then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The wrappers that return a value unbox the result: a bool for the DC79F28F and D3B7D989 icalls, and a Vector3 for B62B0FE8 and 50959F52. The only thing that breaks is the modifier on the last argument. The slot is passed with `ref`, but the invoke declaration probably now expects `out`, and C# won't accept one in place of the other.

The fix I want is to change `ref` to `out` at each call site and leave the rest alone. I could instead add a `ref` overload of il2cpp_runtime_invoke to the binding so the callers stay untouched. That would leave two entry points into the same native function, and it would keep generated code tied to a signature the binding has moved away from. Changing the callers is mechanical, and it keeps them in line with the declared contract.

I'm keeping the existing `IntPtr exc = default;` initializers even though `out` makes them unnecessary for definite assignment. If the native side doesn't write the slot on a successful call, the pre-zeroed local is what keeps RaiseExceptionIfNecessary from seeing garbage. For a blittable IntPtr I'd expect `out` to marshal as a pointer to the local, just as `ref` does, so the zero stays put. That still needs a quick look at how the binding declares the import, to make sure nothing extra is attached to the parameter that would change its behavior.

A few call sites need care because of their names. In LayerMaskUtility, TextMeshProUGUI, TMP_Text, LODExports, UnityObjectExtension and NORLAVEX, the exception slot is called intPtr and the result is intPtr2. In AnimationEventDispatch, AudioSource3D and AkPositionArray, it is called zero. I have to change the fourth argument only and not touch the result variable. Some callers pass a `void**` directly and others cast from an `IntPtr*`. That doesn't matter here, because the argument array isn't part of the change. The parameterless icalls pass a null array, and that stays as it is.

The change also has to reach every other ICallExport class that calls il2cpp_runtime_invoke. Those include TableToolExport, MeshColliderData and probably more beyond the ones I've listed. Searching for il2cpp_runtime_invoke together with `ref` as the last argument should find them all. If I miss one, the build fails, so the compiler is a reliable check for completeness. I should also check for any other call through the binding that takes the exception slot by reference, in case the same mismatch shows up elsewhere.

For tests, the main thing is that the project compiles. Behavior should be pinned down too. Register should succeed with a valid host and assembly name. A native failure during an invoke should still surface as a managed exception through RaiseExceptionIfNecessary, and a successful call should not raise a spurious exception. The boolean and Vector3 icalls should return the same values they did before, which confirms that unboxing from the returned pointer is unaffected. The void icall 97D3E1C8 should complete without throwing when the native side succeeds.